The Oficina module files have built up `using` directives that nothing in them references anymore. They clutter the headers, hide the real dependencies, and trigger IDE warnings. I want the dead imports in this file and its sibling modules cleaned out. Behaviour must stay exactly the same.

This file sits in `MelveLin.Oficina.Modulo` and imports several namespaces: `MelveLin.DTO.Models.CadastroGeral`, `MelveLin.DTO.Models.Utils`, `MelveLin.DTO.Request.Oficina`, `MelveLin.Oficina.Utils` and `MelveLin.Util`. As far as I can tell, none of their types are used in the body. They probably stayed behind after earlier refactors moved code elsewhere. The same leftovers show up in many neighbouring Oficina and Application files, so I'm doing a header-only sweep across them all. I'm not touching any logic.

I'm keeping what the file clearly still needs: Dapper, the Oficina interfaces and models, ExceptionManager, Geral, Infra.Modulos, the `QueryModels` alias, and the System namespaces. Before dropping each import I'll confirm with the compiler or analyzer that it really is unused. Extension methods are the trap here, because removing their namespace can silently change which overload gets picked or break the build. The check is that the solution still compiles with no new errors and the existing test suite passes unchanged.